In PW2_LockLevel, each language case of the switch sets its language flag and locks children through a throwaway integer that is always 1 and then compared to 0. The intent is hard to read. I want the same behaviour expressed plainly so the code is easier to maintain.

Right now the English, Spanish and Chinese cases each declare a local int (one, two, three) set to 1. Each case sets isEnglishKeyValid, isSpanishKeyValid or isChineseKeyValid to whether that local is non-zero, and calls LockChildren under the same test. The local is always 1, so the flag always ends up true and LockChildren always runs. The integers and the comparison only hide this. I'll set each flag to true directly and base the if on the flag, which reads as what it means.

I could drop the if and call LockChildren without a condition, or move the call after the switch. Keeping the check on the flag keeps each case self-contained. I haven't checked whether other cases or a default branch should skip locking, so a hoist could change behaviour. This is meant to be a pure cleanup, and nothing else needs to change. A test should confirm that for each of the three languages the matching flag ends true, the other two flags are untouched, and LockChildren runs once.